SVN Cleaner only works on Windows. Every path it builds or inspects assumes a backslash separator, so on Linux or macOS it fails to recognise .svn folders, cannot find the text-base pristine copies, and writes its error log to the wrong place. The cleanup modes should work on any platform the runtime supports: -removeallbutrootsvn keeps only the root .svn folder, -removerepofiles deletes working files that have pristine copies, and failures are appended to a log named after the target directory. Windows behaviour must stay exactly as it is today.

Right now every path operation in the cleaner hard-codes '\\'. The error handler takes the last path segment of args[1] with LastIndexOf('\\') and builds the log folder from ProgramFiles plus "\\SVN Cleaner\\Logs". The recursive pass looks for "\\.svn" in file paths. The remove-all-but-root pass compares against directory + "\\.svn". The repo-file pass reads subdir + "\\text-base", cuts the name between the last backslash and ".svn-base", and rebuilds the working-copy path by splitting at "\\.svn". On a system where the separator is '/', none of these strings ever match. Files are then kept or deleted for the wrong reasons, text-base lookups fail, and LastIndexOf can return -1.

The fix is to use Path.DirectorySeparatorChar everywhere a backslash is hard-coded. On Windows that character is '\\', so every string the code builds comes out exactly as before.

Path.Combine looks like the obvious tool, but it would change behaviour in two places. The log name is deliberately kept with its leading separator, for example "\proj.txt", and the file name cut out of a text-base path also starts with a separator. Path.Combine treats a segment that starts with a separator as rooted and drops everything before it. The log would land at the filesystem root and the delete would target the wrong path. The Contains checks are text matches, not path joins, so Combine does not apply to them anyway. Substituting the separator character keeps the doubled separators the current code produces, which both platforms tolerate.

I am leaving some existing behaviour alone. The root .svn match stays a case-sensitive plain text match against the path as typed. A path typed with the alternate separator on Windows still will not match. A trailing separator on the directory argument still changes the result. I need to check C# concatenation: a char plus a string literal, or a string plus a char, produces a string, so expressions like Path.DirectorySeparatorChar + ".svn" are string concatenations and not numeric additions. ProgramFiles may come back empty on non-Windows runtimes, which probably makes the log folder a root-level "SVN Cleaner/Logs". The test should compute the expected log location the same way rather than hard-code it.

The tests should build a small working copy and check real outcomes on whatever platform they run on. For -removeallbutrootsvn, running it on a parent that has no .svn of its own should leave everything in place. Running it on the working copy itself should leave only the root .svn folder and its text-base files. For -removerepofiles, the files that have pristine copies should disappear, while unversioned files such as new.txt and every .svn folder survive. For logging, a root with an empty .svn folder should fail twice, and the log named after the directory should hold two "Message: " entries, each mentioning the missing .svn/text-base path. That proves the log is appended to rather than replaced. The test should delete the log file afterwards.